The server dispatcher is only half wired up, and that breaks cloud saves and social features. Pending player-state changes are never uploaded. A newer save made on another device is never picked up. Conflicts between devices are never reported or resolved. When the server is unreachable, the "no connection" check returns false without telling the player anything. Facebook and Game Center sign-ins are not tied to the server account, and friend lookups always return nothing. Login and keep-alive replies are not passed on to the messaging side either. All of this should work end to end.

Right now ServerDispatch logs in, sends keep-alives and fetches AB and live-string data, and stops there. Update only ever sends a keep-alive, so transactions that PlayerStateManager queues never leave the device. GetSynchState returns m_synchState and does not look at whether the manager is in conflict. The friend lookup uses a placeholder null list instead of SLPluginSocial.Friends(). EnsureConnectionNotifyUser returns false without showing anything, even though its summary promises to tell the player and to run a callback when they dismiss the message. The login request carries no social ids, and nothing reacts to social sign-in or sign-out.

For uploads, I'll hang them off Update after the keep-alive branch. That branch now returns, so a keep-alive and an upload never start in the same frame. The upload only runs when m_uploadTimer has reached zero, the manager exists, it is not in conflict, and it has transactions pending. The timer is then reset to UploadInterval, which is probably counted down elsewhere in Update. Each upload sends the manager's initial state version as the base plus at most MaxTransactionsPerUpload transactions. On success I report the count and the new version back through OnSeverTransactionUploadComplete; that name is odd but it is the manager's entry point. If the status is CTNet.Status.PlayerStateConflict, I download the server state and hand it to OnConflict. I resolve with the local version when m_autoSelectDevice is set and call AutoResolveConflict otherwise. Any other failure just leaves the transactions queued for the next interval.

Login has its own case. I reset m_loginStateVersion to -1 before sending, and LoginCallback records the response's PlayerStateVersion. If that version is newer than the manager's initial version and nothing is pending, I download and replace the state outright with OnDownloadedNewState. If transactions are pending, I deliberately don't download; the next upload will run into the conflict and go through the conflict path, so local work is never overwritten silently. A failed login leaves the version at -1, so no download happens. I considered doing conflict detection at login too, but routing it through the upload keeps a single path for conflicts.

For social accounts, Awake also registers for OnSocialLoginSuccess and OnSocialLogoutSuccess. On sign-in I clear CTNet.AuthenticationToken and zero m_loginTimer so a fresh login goes out, now carrying FacebookId or GamecenterId whenever SLPluginSocial reports that network as logged in. On sign-out I send a LogoutRequest with the device id and whichever social id matches the user's network, guarding against a null user, and zero the login timer so the device logs back in on its own. The friend lookup can now call SLPluginSocial.Friends() for real; its null check stays.

EnsureConnectionNotifyUser should open the general information dialog with the no-internet title and body, a single OK button and no close button. It passes onConfirm through as the confirmation callback, so the parameter type becomes DialogGeneralInformation.DialogOperation and callers passing a plain Action will need a look. LoginCallback and KeepAliveCallback will also forward their responses to ServerDispatchMessages when it exists. The SaveProperty constants move up with the other constants, with their values unchanged.

The test harness has to add SLPluginSocial and ServerDispatchMessages components to the server object, since dispatch now calls into both. Tests should check four things. Pending transactions get uploaded after login. A conflict status leads to a download, and GetSynchState reports Conflict until it is resolved. A newer login version replaces state only when nothing is pending. Going offline shows the dialog and runs the callback on confirm.